Users cannot keep saved lists of people in a tree. A new tree has nowhere to store a named list or the people on it, in their order. New trees need that storage from the start, so that saved lists can be created and read back later.

The schema script that builds a new tree creates tables such as Tag, TagLink and Versions, then seeds Setting with the home-person defaults and the TreeVaultAutoBackup flag. Nothing in it can hold a named list of people. I want two tables. FilterGroup holds an ID and a non-null Name. FilterGroupPerson links a FilterGroupID to a PersonID, and its own ID gives the order of the members. I could pack the person IDs into a text column on one table, but then I could not join members to Person to drop people who have since been deleted.

Trees made before this have neither table. The reading side therefore has to check sqlite_master before it queries, and return empty lists when the tables are missing. I should probably also check whether an upgrade path for existing trees needs the tables too. A test should pin down three things. Groups come back sorted by name. Members come back in insertion order. Deleted people are left out. An older tree yields no groups and raises no error.